The per-run ingestion summary writer still runs its SQL and logs failures through local helpers, which duplicate the shared domain library the other ingestion classes are moving to. It should use the shared executor and logger, keeping the same behaviour and log content.

Today the summary class builds its JSON row and runs it with ExecutorSql.Executar(conexao, comando). Any exception is caught and passed to RegistroLog.Registrar with Recursos.Textos.ErroRegistrarResumo() plus ex.Message, OrigemResumoIngestao(), a fresh Guid, OrigemLog() and null, and it is not rethrown. The pending publisher and the S1200 pipeline log their errors through the same helper. The aim is for all of them to rely on the shared domain components, probably so the local copies can be dropped.

I keep the ExecutorSql name and point it at Dominio.AgenteDorleVex.Domain.ESocial.Api.ComandoBanco with a using alias, so the Executar call site stays as it is. Logging moves to the shared entry point global::꽀.꼟.꽀, whose name is unclear but which takes the same five arguments. Sibling files need the same alias and logger swap. I still need to check that ComandoBanco.Executar accepts this connection and command type. A test should confirm that a failing write is still logged with identical arguments and swallowed.